Callers compare the socket state against names such as State_Every_Thing_Is_Ok, LongWait or Logging, but these never equal a real connection state. Code paths like a visitor leaving therefore misbehave. The leave notice should appear, and the chat should stay open.

Right now the SocketState enum ends with a block of members for "other states callers check": Logging, LongWait, ConnectedResendLoginOK, HJHandleCommandCodeKey, HJSetSocketKey, State_Welcome_Connect and State_Every_Thing_Is_Ok. Each gets its own new value after the real states, so nothing ever sets them. A caller asking "is everything OK" gets false even while the session is connected, and its branch is skipped. I could rewrite each caller to test the real states, but they are spread across the project. Instead I'll make each name an alias of the real state it means. The two OK names and HJSetSocketKey become 连接. LongWait becomes 断开, like 断线等待. Logging becomes 断线重连, for the re-login on reconnect. ConnectedResendLoginOK and HJHandleCommandCodeKey become 伪代理连接, for sending through the proxy.

Aliasing means switch statements over SocketState can't list two of these names together. I still need to check the callers for that. A test should set SocketState to 正常连接, as HJMainForm.InitSelf probably does, then send a visitor "leave". It should assert that "离开了对话" shows and that TalkGroup still holds the group.